The default account's newest-ticket viewer shows an error instead of the mail when the ticket has no usable PDF link, for example when the PDF comes inline rather than as an attachment. It should show the mail's HTML body. With multiVisor on and no default account, it should say there is no default configuration instead of erroring.

Right now the viewer fills ticket.PdfUrl from PdfInfo only for "Adjunto:" entries, and only when the download returns something. It then calls PdfUrl.StartsWith("http") regardless. When PdfUrl is still null that throws, and the user gets the catch message instead of the ticket. A mail whose PDF is marked inline probably never gets the "Adjunto:" form, so it hits exactly this path. Rather than patching around the throw or giving PdfUrl a fallback value, I'll end the fetching block early and wrap the whole PDF-display branch in a !string.IsNullOrWhiteSpace(ticket.PdfUrl) check. An empty string is treated the same as null, and the existing HTML-body path then shows the mail.

The config check has a similar flaw. The `!multiVisor` clause lets a null DefaultConfig through, and reading its Name then throws. I'll make the null check unconditional so the "No hay configuración predeterminada definida." status always appears. I still need to confirm that branch returns afterwards. For tests, the welcome-viewer theory should pin an inline PDF to showing the subject "Ticket cena", while a real attachment still shows a file:/// URL.